The limb translation helper has a misspelled public name, EnemyLim, with a LimName parameter. The damage handler also uses opaque locals: num, num2, iscrit, and an isHeadShot flag that is actually set for armour hits. Give these accurate names so the code reads correctly, and change no behaviour.

Translate.EnemyLim maps a collider name to a localized label. It matches three armour prefixes and an exact BottomArmor_HitCollider, then prefixes for DefaultFlyerWeakPoint and EggSack, then an exact, case-sensitive switch that logs and returns UNKNOWN. Only the spelling is wrong, so I'm renaming it to EnemyLimb and the parameter to limbName. The logic stays the same. I'm keeping the "Unknown Enemy LimName:" log text as it is, because it is output rather than an identifier. Every caller has to move to the new name: the bar builder in the display code and the tests. Any other callers probably need a check too.

In DamageHandler, isHeadShot becomes true when the limb type is eLimbDamageType.Armor, so I'm renaming it isArmor. I'm also renaming iscrit to isCrit, BackMulti to backMulti, num to damage, and num2 to directionalMulti. The arguments to damagerInfoParser keep their positions. The tests only need the new name: "Head", "head" returning UNKNOWN, and "EggSack_3" returning EGG should all behave exactly as before.